Editing a fund record breaks on machines with a non-English regional setting, such as Vietnamese. The amount and date are written to the database in the local format, so the update fails or stores wrong values. Typing an amount that ends in a period also crashes the screen. Both should work.

The amount textbox handler finds the first '.' with IndexOf and then reads the character after it with Substring(present + 1, 1). When the user has just typed the period and it is the last character, that Substring call runs past the end of the string and throws. The simplest fix is to return early when the period is the last character. Nothing needs formatting yet, and the next keystroke runs the handler again. A test should type "12." and expect no exception.

The update query builds its SQL from sotien.ToString() and dt_ngay.Value, and both follow the current culture. Under a culture that uses a comma as the decimal separator and puts the day first, the server likely misreads the amount and the date, or rejects them. I will format the amount with CultureInfo.InvariantCulture. I will give the date an explicit "MM/dd/yyyy HH:mm:ss" invariant format, which matches the pattern the hethong column already uses. That needs a using for System.Globalization. A test should run the update under a comma-decimal culture and check that the stored amount and date come out right.